The setup wizard's status has no step for confirming that the service is reachable. It also has no way to mark an installation as fully initialized, which is distinct from having finished the setup steps. Setup progress needs both states so the service-reachability step can sit between the sites step and the programming device step, and the final state can be recorded.

SetupStatus orders its steps by value, spaced 100 apart, and squeezes in exceptions just below a neighbour. Administration at 299 is one, sitting just ahead of Passwortsicherheit. Standorte is 600 and Programmiergeraet is 700, so a reachability step placed at 699 sorts right after the sites step and just before the device step, with no renumbering. The enum's values probably end up stored or compared, so changing existing numbers is risky, and filling the gap the way Administration does is the cheaper choice. SetupAbgeschlossen is 9999 and sits above every step.

Initialized goes at 10000. It is an end state next to SetupAbgeschlossen, not a step, and I update the summary comment to say so. Code that finds the next step, or treats anything at or above 9999 as "done", probably needs a look so it handles 10000 correctly. A test should check the ordering: Service_Erreichbar comes between Standorte and Programmiergeraet, and Initialized sorts above SetupAbgeschlossen.